The backstroke finish is misbehaving. When the swimmer finishes, the stop logic reaches into the front-stroke component. Opponents crossing the finish are never detected, so the player can't lose to them. "Try again" goes to the wrong scene. The race should end correctly and restart properly.

In finish_backstk1's trigger handler, the player-finish branch sets the swim animation to 3 and clears move on the swim_back component. It then clears backmove on swim_frnt. This is a backstroke level, so that component is probably absent from the swimmer, and the call would fail rather than stop the backward motion. The backmove flag belongs on swim_back, the same component we already stop. The opponent checks compare against tags "a1" and "a2". The opponents are probably tagged "ai1" and "ai2", which would explain why OpponentAhead never becomes true and OpponentOne and OpponentTwo are never destroyed. I still need to confirm those tag names in the scene.

The try-again button currently loads NextLevel, which moves the player forward instead of retrying. Retrying should reload this race through the "loading5" scene. I'll hardcode that name rather than add a field, because that matches how the scene is addressed. A test should check three things. Finishing stops the swimmer without a missing-component error. An "ai1" or "ai2" opponent reaching the trigger first sets OpponentAhead. Try again loads "loading5".